In the prefix counter rule, the counter-insertion and reset code pass values through throwaway locals, such as an index that is always zero and a start value copied once before it is stored. This makes a short routine harder to read. Simplify it so renaming results stay exactly the same.

Right now the prefix Counter's execute path declares `int index = 0` only to pass it to `Insert`, and wraps `numOfPadding + 1` in extra parentheses inside `PadLeft`. `Reset` reads `LinksValue["startValue"]` into a local `startValue` and then assigns it to `count`. None of these locals carries meaning. The prefix is always inserted at position zero, so naming that position as a variable suggests it might vary when it never does. I'll inline the literal 0 and assign the cast directly to `count`. I'm not restructuring anything further, because the padding and insertion logic is already correct.

Behaviour must not change. The casts still throw if the stored values aren't boxed ints, and the padding still produces at least numOfPadding + 1 characters. Per the comment, that gives "07" for count 7 with one padding, while 123 stays "123". A test should pin that output and check that `Reset` restores `count` to startValue. The related cleanups elsewhere (Suffix clone, combo switch, '\r' check) follow the same spirit.